The private helper that turns attribute values into text inside FormattedValueElement is very hard to read or change. The class and its methods carry short names with no meaning, and two unrelated methods share the same name as overloads. The only hint to what each one does is a comment. Anyone touching formatting for money, GUIDs, dates, lookups or booleans has to work out which method is which. I want every formatter and accessor named for what it does, so the tables that map types and attribute keys to formatters read plainly. The output must not change at all.

Today the nested class Formatters2 holds a singleton, Instance, and a set of instance methods with names like ht, hu, hv and up to ij. Each method takes an object and a CultureInfo and returns a string. hu formats a Money amount with "C". hv and hx print a Guid or a reference's Id with "B". hw prints a DateTime with "s". hz gives "1" or "0" for a bool. ia handles decimal and also unwraps Money. ib formats an AliasedValue by passing its inner value to ht. For EntityReference, ic, ie, ig and ih return the logical name, the Id, the Name and the RowVersion. ii and ij give the short date and the short time. The other file wires these methods into a type-to-formatter dictionary and into per-attribute tables keyed by StringResources lookups. Another nested type exposes im(), which applies the pair's formatter to the owner's value using the result set's culture.

The problem is only readability. The names say nothing, so the comments are doing all the work. It is also unclear why ht is overloaded: one overload formats an object, the other returns an AttributeSource's label. Those two have nothing in common and are told apart only by their parameters. atm, which returns a value factory, is just as opaque. I want each method named after the type or attribute it formats: FormatMoney, FormatGuid, FormatLogicalName, FormatDate and so on. The two AttributeSource accessors become LabelOf and ValueFactoryOf, the class becomes Formatters, and im becomes GetText.

A larger refactor is tempting, such as turning the methods into static lambdas inside the dictionaries and dropping the singleton. I'm not doing that. The dictionaries bind to instance method groups on Instance, and the class is marked Serializable. Changing how the delegates are built goes beyond a rename and could change behaviour in ways that are harder to check. A pure rename keeps every body exactly as it is. Splitting the ht overloads also removes the quiet dependence on overload resolution when ht is turned into a Func delegate, because each name now maps to one signature.

Every reference has to move in the same step. That covers the static constructor and the instance constructor, the Instance field's type, all nine entries in the type table, the four lookup entries and the two date entries. FormatAliasedValue must now call FormatObject instead of ht. The keySelector and valueSelector fields are probably assigned from the two AttributeSource accessors somewhere. I still need to look for those assignments and for every caller of im(), since the compiler will only catch the ones I miss if they are in this assembly. The class is Serializable and Formatters is a new type name. I should check whether any serialized form of these delegates or of the class is persisted. I expect it is not, because only the static Instance is used.

Since no method body changes, the risk is a mis-wired table entry. For example, FormatId and FormatName could end up swapped under the wrong resource key, or the time entry could be given FormatDate.

A test should pin each formatter's output for a fixed culture. Money should use the currency format. Guid and EntityReference should give the braced "B" form, while FormatId gives the plain Id string. DateTime should use "s", bool should give "1" and "0", and decimal should accept both a decimal and a Money. An AliasedValue should format its inner value. It should also check that each attribute key in the lookup and date tables returns the expected member, and that GetText uses the result set's culture, or null when there is none.